Two things the player can do around a round do not behave as they should. Switching on auto record in the pause menu before a round starts does nothing: recording only takes effect when the setting is already saved, so a player cannot turn it on from inside the game. Separately, when a player watches a reward video after one round, retries, and watches another after the next round, each video should pay only its own reward, with no repeat of an earlier payout. Both need to work and be covered by tests that drive the game the way a player does.

The recording test currently switches recording on by writing DF_AUTO_RECORD through SecuredPlayerPrefs in the saved hook of Round.Enter, before the round exists. That skips the path a player actually uses. The pause panel probably has a record toggle whose change is not wired to OS_PlayerSetup.instance.AutoRecord, so the existing test passes while the in-game toggle has no effect. I want the pause panel to react to the toggle's change by setting AutoRecord from UIToggle.current.value, so that rounds started afterwards are recorded. I will rewrite the test to press through the menu: enter with seen: false, open the pause menu, press "auto record", continue, then dismiss the screens that follow with onBtnClicked twice and onClickBtnPositive. Those three presses are my guess at what a first-time round shows; I still need to check that the sequence matches. After the round I assert that AutoRecord is true, and then I keep the existing share and reward-panel checks.

For video rewards, the concern is that the reward panel, or whatever pays out after a video, could pay again for an earlier video when a second one is watched. A new test gives guest-0042 two tickets so a retry is possible. It plays a round, watches a video, confirms, retries, and waits until exactly one video_reward message is in the mailbox and the ball is in phase 2. It then steers until the second round ends and the UIMCS_VideoRewardPanel appears, watches again, and waits for a second message. It then runs two more engine seconds, so any late duplicate has time to arrive, and asserts that the video_reward messages in the mailbox are exactly "coins 30" and "tickets 1" in that order. A small helper reads the reward type and value out of the mailbox messages to keep the assertion readable.

The after-round tests also need the printed-output collector to check the share text, so I am making Printed internal rather than copying it.

The test must pin the count and order of rewards, not only that they exist. The extra wait guards against a payout that is triggered twice a little later.